When battery placeholder rows are built, after one row is added to the list, the next row's dictionary starts empty. It should carry a flag saying battery software is installed, so code that reads these rows gets that state consistently instead of finding the key missing.

In the two places that build placeholder battery rows, the code fills a dictionary with keys such as Warranty and DIV, adds it to list, and then resets dic to a fresh, empty Dictionary<string, string>. In the second place, the fresh dictionary right away gets ID, BarCodingNumber and BatteryNo set to "second". So those later rows never have a BatterySoftwareInstaled entry. Code that reads these rows, probably a view or serializer, finds no such key and can't show the software as installed.

I'll seed the key at the point where each dictionary is created, using a collection initializer with BatterySoftwareInstaled set to "true". I'm keeping the existing spelling, since readers probably match that exact key, and that needs a look. I'm not adding the key with dic.Add later on: seeding it at creation means every later Add call still works, and nothing else adds the same key, so there's no duplicate-key exception. One edge case remains. The first dictionary built before each reset is created elsewhere, so it still won't carry the flag. A test should check that the rows built after each reset, including the "second" BatteryNo row, contain BatterySoftwareInstaled equal to "true".